Slides cannot yet carry actions that show a prop, turn on an audio input, or send the slide to the announcement layer. Stored and pasted action lists with these kinds can't be created or read back either. Support all three so slide action lists fully round-trip.

The action factory here maps each ActionType to a concrete class and throws NotSupportedException for anything it doesn't know. The registration method tells PolymorphicJson which ActionBase subclasses exist. Prop, AudioInput and SlideDestination have new classes: PropAction, AudioInputAction and SlideDestinationAction. Until they appear in the factory, creating one by type fails. Serializing a slide's Actions through ActionListJsonConverter probably can't round-trip them either, so they would be lost or throw on load.

The fix is one case per type in the factory switch and one Register call per type, matching the existing pattern. The media registrations after them stay the same. Each case should return a fresh instance whose ActionType matches its key. A test should check that for all three kinds, and that serializing then deserializing keeps the concrete type and properties such as PropID, InputID and Destination.